The error log's behaviour is now covered by two separate tests. One only checks that the debug console's "Send Log" sends errors to the game server. The other, somewhere else, checks what the log keeps and then sends it through its own hand-built HTTP listener. I want one test that covers both. It should show that the log keeps errors and exceptions but not ordinary lines, and that the console sends that log to the server.

Right now the console test loads the first scene inside a Loopback server and logs one error with Debug.LogError("broken"). It then taps the corner sequence (0, 0, 3, 3, 1, 0, 3, 2) to open the console and sends the log. It never checks what the log contains. The other test asserts the contents of ErrorsLog.GetLog(), then picks a free TCP port, starts its own HttpListener, swaps Config.ServerApiUrl and repeats the same tap sequence. That duplicates work the Loopback helper already does, so I'll fold the content checks into the console test and drop the copy that carries its own networking.

Before the taps, I log an ordinary line, the existing "broken" error and an InvalidOperationException("no nut") through LogException. Then I read ErrorsLog.GetLog(). It should hold the errors since the start and nothing else: it must contain "InvalidOperationException: no nut", showing that exceptions are formatted with their type, and must not contain "an ordinary line". The test name changes to say what it now proves. The file also needs a using for Assets.Scripts.Base.Services.Http, presumably where ErrorsLog lives. The rest of the test, the taps and the send, stays as it is.